Two things need fixing in this page. First, it passes the shared session connection straight into data adapters as an untyped object, which leaves the code depending on late binding and can break under stricter compiler settings. Second, emailing a report goes through the email printing path without the options that path needs for the email to behave correctly. The page should compile cleanly with the connection handled as an explicitly typed value, and emailing a report should work properly again.

Right now the retainer query and the groups query each build an OleDbDataAdapter from a SQL string and Session("cnGlobal"). The session value comes back as Object, so VB resolves the constructor overload at runtime. With Option Strict, or whenever the overload becomes ambiguous, that is fragile. Casting with CType(Session("cnGlobal"), OleDbConnection) makes the overload explicit and keeps the existing behaviour, as long as the session really holds an OleDbConnection. If it holds something else, the cast fails where it happens instead of later inside the adapter. I prefer a cast at these two call sites over a typed helper property, because the change stays small.

On the email branch, when pIsEmail is true, gp_PrintReportNET is called with only six arguments. It probably now has more parameters, or needs them set explicitly, so I add an empty string and True at the end. I still need to check that signature to confirm what those two positions mean, and whether other callers in the project need the same values. A test should check that the email path runs with those values and that both data fills still load rows.